The Nailboard label settings (LabelNbSetting and its Font property) are exposed to the generated API under the generic document category rather than the drawing-specific one used for nailboard display configuration. They should be grouped with the other drawing settings so that API generation and documentation place them consistently, alongside the matching pin and fan-point settings.

Right now LabelSettings carries an ApiClass attribute, and its Font property carries an ApiProperty attribute. Both set DocumentSelection to ApiAttribute.DocumentSelectionFlags.Document. The class lives under the Nailboard display configurations, so it belongs with the drawing-scoped API surface. The sibling Nailboard settings are being moved the same way: FanOutPinSettings (PinNbSetting) and FanPointSetting (FanPointNbSetting) also go from Document to Drawing. The fix is to switch both flags on LabelSettings to DocumentSelectionFlags.Drawing. Nothing else in the attributes changes: ApiName, PropertyType, DocumentationFile and DocumentationPath stay as they are.

The flag name itself seems to be part of a broader rename in the enum. Elsewhere, Api2 becomes API and UNIT_CLASS.LEN becomes LENGTH. So Drawing has to exist in DocumentSelectionFlags, and any other users of the old values still need a look. The whole Nailboard set should move together, so no class is left half-migrated. To verify, a check should confirm that the code generator sends LabelNbSetting and its Font property to the drawing API output with the same names and docs as before.